The `IsAuthorized` method on `AuthorizationService` returns the unauthorized reason through a by-reference parameter. Every caller therefore has to create and pre-initialize a reason value just to receive it. The reason is only ever an output, so the method's signature should say so. Callers then get a reason value back without setting one up first, and the compiler should make sure one is always produced.

In the market-watch tooltip, the screen activates and declares `reason = default(UnAuthorizedFeatureReason)`. It then calls `AuthorizationService.Instance.IsAuthorized(Common.FeatureType.Trading, BrokersController.TraderAuthorizedMarketAbrv, ref reason)`. On failure it passes that reason to `ShowUnAuthorizedMessage` and returns. Passing by `ref` suggests the method might read the incoming value, but callers only consume it afterwards. Declaring the parameter `out` states the intent and makes the compiler require the method to assign it on every path. I prefer this to leaving `ref` with a comment, because a comment enforces nothing.

C# does not let overloads differ only by `ref` versus `out`, and a caller cannot pass `out` to a `ref` parameter. So both the two-argument and three-argument `IsAuthorized` overloads change together, and every call site across the trading dialogs and market-watch dialogs must switch to `out` in the same step. The existing `default(...)` initializers become redundant but are harmless, so I leave them. I still need to confirm the implementation never reads the incoming reason before writing it, because that would no longer compile. A test should check two things: an unauthorized call returns false with a reason set and shown in the message, and an authorized call returns true.